When Error Rectification opens, the buy side has its OWN account filled in, but the sell side's stays empty even though its client type is OWN. The sell side should fill in the same way. Submit should also describe the contract the way an order does (exchange, market, masters id and exchange token), so the server reads the correction like an order.

In frmErrorRectification, cboSellClientType_SelectedIndexChanged already sets ctlSellClientBackOffice to BROKER_ID when the type is OWN, but it has no Handles clause. So it never runs, and the sell control stays empty. The buy side probably works through a wired handler, which is why only the sell side misbehaves. Adding Handles cboSellClientType.SelectedIndexChanged is the smallest fix and reuses the logic that is already there.

On submit, slots 7 and 8 currently send only f_Destination and f_Token, with f_Token carrying mobjContract.Token. Orders send the market under f_Market, the masters id (mobjContract.Id) under f_Token, and the exchange token under f_NseToken. So I renumber to slots 7 to 10, grow strPairs and strValues to 12, and update the comment. These slots are still sent only while the series code matches the symbol the form opened on. In the test, right after the form opens on NIFTY, I assert that the buy and sell back-office ids are equal, so the sell side must be filled the same way as the buy side.